The How stage selector misbehaves when the user clicks between its radio buttons. Each stage flag on the view model selects its stage whatever value is written to it. So when the radio that is being unchecked writes false back, it can pull the selection back to the old stage. The highlighted radio, the selected stage and MustGetData then disagree. Writing false to a stage flag should leave the current selection alone, and only writing true should pick a stage. The HRW stage and HASP file-operation selectors share the same flaw and need the same fix.

Today every stage property on this view model (HowInit, SetFirstVpp, SetSecondVpp, SetThirdVpp, WtChecksAndCalculations, HowFinalize, HowClear, HowCheckPrevious) has a getter that compares _selectedHowStage with its own stage. Its setter ignores the incoming value. Any write sets _selectedHowStage to that stage, sets MustGetData (false for init, finalize, clear and check-previous; true for the three Vpp stages and the weight checks) and calls NotifyStageChanged. The doc comment even states this: each flag selects its stage whatever value is written.

That design breaks with two-way radio bindings, which is probably how these flags are wired. When the user checks a new radio, the group unchecks the old one, and the old one writes false into its property. Because the setter treats false like true, the old stage is selected again. MustGetData is reset to the old stage's value, and the view gets another change notification. Depending on the order of the two writes, the user's click can be undone, or MustGetData can end up wrong for the stage on screen.

The smallest fix is to return early from each setter when value is false. Another option is to bind the radios to the HowStage enum property through a converter, or to rewrite every flag as one helper keyed on the stage. Both mean touching the views, and the converter would still face the same true/false question. The early guard keeps the public surface and the getters as they are. It also keeps the stage-to-MustGetData mapping, and it is easy to repeat exactly in the HRW stage view model (Init through CloseRecord) and in the HASP file-operation view model (Initialize through SetVersionNumber), which share the pattern. Their doc comments describe the old "any value selects" behaviour, so I update them along with this one.

There are edge cases. After the guard, nothing can deselect every stage through a flag: writing false to the selected stage leaves it selected, which is what a radio group needs. Writing true to the stage that is already selected still sets MustGetData again and still calls NotifyStageChanged; I leave that alone. The HowStage property itself is not part of this fix. Any code that relied on writing false to force a selection would now do nothing, so call sites that set these flags in code still need a look.

Tests should cover three things. First, select SetFirstVpp with true, then write false to HowInit: the stage stays SetFirstVpp and MustGetData stays true. Second, the reverse, with a false-mapped stage. Third, writing false raises no stage-change notification. The same checks apply to one HRW stage and one HASP operation.